The ship-part upgrade window (SimObjInfoWindow2) stays open when the player cancels it, if it was opened without a response callback. Passing no callback should be allowed, for callers that only want to show the upgrade screen. Cancelling should always dismiss the window, whether or not anyone is listening for the answer. Otherwise the player is stuck on a screen they tried to leave. The window-opening tests should cover this case.

In SimObjInfoWindow2, the cancel path checks whether eventWindowResponce is set. If it is, the handler reports Deny with zero levels and zero cost, then calls m_window.Close(). Both steps sit inside that null check, so a window opened with a null callback ignores the cancel and never closes. Reporting the denial depends on having a listener, but closing the window does not. So I keep the callback invocation inside the check and move m_window.Close() after it, so it always runs. I could instead make every caller supply a no-op callback, but Open already accepts null. The window should behave sensibly with that input rather than push the burden onto callers. Nothing about the Deny arguments changes.

To test it, I extend the existing window test in WindowTests. The base data gets a ship object, id 401 named "Cannon", with three levels: level 1 without gold, level 2 at 100 gold and level 3 at 200. The user's part starts at level 1, so there is a next level and a cost to show. I pack the window with the child names the view looks up. The embedded ShipObjInfoCell needs its m_status field set to an empty array, probably so setup does not fail on a missing status list. Then I open the window with obj_id 401, level 1 and a null callback. The test asserts that a tap closes it, using ClosesOnTap without naming a button, and that no errors were logged.